The blurred background image's read-only settings (Strength, Quality, Resolution, Iterations, AdditiveColor, FOVScale) always come back as defaults, even after the matching fields are set. Code that reads these properties gets wrong values. Each property should report its field's current value, and there should still be no setters.

Right now each property is a getter-only auto-property marked [HideFromIl2Cpp]. That gives each one its own hidden backing field. Nothing ever assigns those backing fields, so the getters return 0, the default enums, a zero colour and a zero vector. The doc comment says values change only through the fields above (_strength, _quality, _resolution, _iterations, _additiveColor, _FOVScale), so the getters are clearly meant to mirror those fields. I'll make each getter return its field directly and keep [HideFromIl2Cpp] on the accessor.

I won't copy the values once in a constructor, because the fields change at runtime and a copy would go stale. I also won't add setters, since the comment says there are none and native code should see only the fields. The getters' return types already match the fields, so no conversions are needed.

A test should set every field to a non-default value, including an enum like ShaderQuality.High and a colour like red, and check that each property reads back exactly what was set.